The shared console controls and their style enums have moved out of the root Talrelor.ACQUITY namespace into Talrelor.ACQUITY.CommonForms. This covers ConsoleLabel, ConsoleTextBox, ConsoleCheckBox, ConsoleButton, BackgroundStyleType and FontStyleType. The designer-generated code for the mixer settings panel still names them by their old fully qualified paths, so the project no longer builds. The Windows Forms designer also cannot load the panel. The panel must compile and open in the designer again. Its labels, units and input boxes must look and behave exactly as before.

The InitializeComponent code for this panel configures six controls: mixer1Label, mixer2Label, mixer1Unit, mixer2Unit, mixer1Box and mixer2Box. It sets ConsoleBackStyle and ConsoleFontStyle using values written as Talrelor.ACQUITY.BackgroundStyleType and Talrelor.ACQUITY.FontStyleType. It sets NumericFormat on the labels through Talrelor.ACQUITY.ConsoleLabel.NumericFormatEnum.FormatOn. It sets InitializationType on the two text boxes through Talrelor.ACQUITY.ConsoleTextBox.InitializationTypeEnum.IniKey. Those types now live in Talrelor.ACQUITY.CommonForms, so every one of these fully qualified references points at a type that no longer exists.

The file declares itself inside namespace Talrelor.ACQUITY. Adding a using directive for CommonForms looks tempting, but the designer writes fully qualified names and does not keep hand-made shortcuts when it reserializes. The next edit in the designer would bring the full paths back, so they have to be correct. I will therefore add the CommonForms segment to each qualified name. That matches what the designer itself would emit. It is also what the sibling forms are getting: the cancel/OK button dialog, the QSM prime control and the degasser health check test all change in the same way.

The field declarations and the new expressions that construct these controls probably also use the old qualified names. They sit in other parts of this designer file and need the same treatment, and I still need to check them. The nested enums are the easy case to miss. NumericFormatEnum and InitializationTypeEnum are members of ConsoleLabel and ConsoleTextBox, so they move with their owning classes. Their paths need the extra segment too, not just the top-level enums.

Nothing about the values themselves changes. Transparent, PanelText, PanelNoTextLimit2, PanelInput, FormatOn and IniKey remain the chosen members. The colors, fonts, DecimalPlaces, TabIndex, resource keys, InvariantText values of "760" and "380", and the Maximum of 5000 are untouched. Runtime behaviour should be identical, provided the relocated enums kept the same members. The member names must still resolve, and I should confirm that in CommonForms. The .resx keys such as "mixer1Label" refer to control names rather than type names, so the resource file should need nothing.

Beyond this file, the CommonForms assembly or folder must actually declare these types under the new namespace, and this project must reference it. Any code-behind that mentions ConsoleLabel or the style enums unqualified will also need attention. It may compile anyway if a using for CommonForms already exists, but each of those files still needs a look.

For verification, the key check is that the project compiles with no unresolved type errors. After that, the panel should open in the Visual Studio designer without a load failure. Saving it from the designer should produce no unexpected churn, which confirms that the serializer emits the same CommonForms-qualified names. A simple UI smoke test should also confirm three things. The mixer boxes initialize from their ini keys. The labels still render with the transparent panel styling. The input boxes still enforce their numeric range.